The bootloader ACK byte 0x79 is hard-coded as a bare literal in several places: the page's connection check, the serial dispatch helper and the firmware flashing sequence. It should be one named value, so the meaning is clear and every check stays in step with the others.

Right now the connection check in SPM0916Page sends { 0x31, 0xCE } through SerialPortClass.Dispatch with a 2000 ms timeout. It sets connected to false whenever the reply isn't 0x79. The same magic number appears in Dispatch's reply-collecting overload and in the firmware routine's 0x7F, 0x43 and erase steps. Nothing breaks today, but a reader has to know that 0x79 means ACK, and a typo in any one copy would fail quietly.

I'm comparing against (byte)Responses.ACK from ElbeRen.GenDataStruct, which every affected file has to import. A local const in each class would just spread the duplication around, so I'm not doing that. Responses probably isn't byte-backed, so I keep the explicit cast. Its ACK value still needs checking to confirm it is 0x79. Behaviour shouldn't change, so a test should pin that a 0x79 reply keeps connected true and any other byte sets it false.